The adapter classes that copy USPF base data between the managed objects and the native structures call array helpers on Module1 with short, meaningless names: csi, csj, csk, lcm, csl, lcn, cso and lco. Each element type has its own set of these names, so nobody can tell from a call site whether it reads the count, resizes the array, or fetches an element for reading or writing. Review and maintenance are error-prone as a result. I want these call sites to use descriptive, uniform names that match the native array operations. Behaviour must stay exactly the same.

Today the conversion methods in this file touch native CArray fields at fixed byte offsets from pData: 44 and 20 for CArray<T_USPF_BASE>, and 160 and 180 for CArray<T_USPF_BASE_P> and CArray<T_USPF_BASE_K>. The read side loops up to a count from csi, csl or cso and gets element pointers from lcm, lcn or lco. The write side resizes with csj(array, count, -1), then writes through pointers from csk. Each element type has its own family of names. The names are unclear and carry no sign of what the operation is, so the only way to check a call is to look up the helper's definition.

What this needs is purely naming. The operations are the standard CArray ones: size query, resize with a grow-by argument, and element access. So I will call them through GetSize, SetSize, GetAt and ElementAt, matching the native method names. The same renaming is going on elsewhere in the adapter layer for CArray<double>, the FuncKey int arrays, the failure point arrays and DGN_CALC_FDN_BEARING_FUNC_ARR. Using the same four names here keeps every call site consistent.

Renaming in place is better than keeping the cryptic helpers and adding descriptive aliases beside them. Aliases would leave two names for one operation, and future code could use either. One name per operation, overloaded by pointer type, is the cleanest. C# resolves the overload from the CArray<T>* argument, and every call here already casts explicitly, so nothing is ambiguous. This does require Module1 to expose GetSize and ElementAt overloads for CArray<T_USPF_BASE>*, CArray<T_USPF_BASE_P>* and CArray<T_USPF_BASE_K>*, and SetSize and GetAt overloads for CArray<T_USPF_BASE>*, with the same return types as the helpers they replace. I still need to check that Module1 provides each of these. It is also worth checking whether any other file still calls the old names for these element types, such as csi or lcm, because those calls break if the old names go away.

I have to keep the mapping exact. Read paths used lcm, lcn and lco, and those become ElementAt. Write paths used csk, and that becomes GetAt, which must still return a writable element pointer because the code stores dPHead and dKRatio through it. If I mixed these up, or pointed GetAt at a helper that returns a copy, writes would silently go nowhere. The resize keeps its -1 grow-by argument. The T_USPF_BASE loops still re-evaluate the size on every iteration, the P and K loops still read it once into num1 and num2, and the offsets and the +8 field offsets stay exactly as they are. The Clear calls before each read loop and the surrounding scalar fields (IsMv at 64, dMv at 68) are untouched.

Edge cases are the same as before, since the semantics do not change. An empty aData must resize the native array to zero so the write loop runs no times. Shrinking an existing native array must leave only aData.Count elements. On read, a zero-sized native array must yield empty managed lists. The only new risk comes from wiring an overload for the wrong element type. T_USPF_BASE_P and T_USPF_BASE_K both store dT_Sr first and a second double at +8, so a mix-up could compile through pointer casts without being noticed.

Tests should do a round trip for each structure: fill the managed lists, call Convert2DB, then Convert2CS into a fresh object, and check that the counts and every dPHead, dKRatio and dT_Sr value match. They should cover zero, one and several elements, and a case where a larger native array is shrunk. For the P and K arrays, distinct values in each list would catch an overload bound to the wrong array type.